The main window manager cannot tell views the window title or the modeler version. Today the title lives with the application manager, which rebuilds it when a project opens or closes. A main window view therefore has no way through the manager to show the current title, follow its changes, or show the version. Views that hold only the main window manager need the current title, a notification when it changes, and the display version.

Right now MainWindowManager takes only IModelerSettingsManager and IContainer. It keeps the window layout, the app icon and the status text, and it raises events such as Activated, AppIconChanged and StatusChanged. It has no title and no version. The interface IMainWindowManager is also getting TitleChanged, Title and Version, so the class has to provide them.

The application manager already owns the title and rebuilds it on project open and close. I don't want a second copy here that could fall out of step with it, so I inject IApplicationManager. Title reads applicationManager.Title. TitleChanged is an event with explicit add and remove accessors that attach the handler straight to applicationManager.TitleChanged. A subscriber then gets exactly the application manager's notifications, and I need no relaying handler or extra field. One detail: the handler is registered on the application manager, so that object keeps the subscriber alive, not this one. For the version I inject IModelerVersionProvider and return GetDisplayVersion() on each read rather than caching a value.

The constructor signature changes, so everything that builds MainWindowManager by hand, and any tests, needs a look. Container registration should resolve the new dependencies on its own. The interface also gains IsBusy, which the class needs to implement, so I have to check where that goes. A test should check that Title matches the application manager's Title, that a TitleChanged handler fires when the application manager raises its own event and stops firing after it is removed, and that Version returns what the provider gives.